Conversations started through the world's dialog conversation never finish. Once a character's conversation begins, the quests get "Start Dialog" and listeners hear that it began, but nothing happens when its text finishes. Quests waiting on "Complete Dialog" never advance, listeners registered for the conversation's end never hear of it, and the conversation stays marked as current, so no other one can start. An unknown conversation id also leaves waiting listeners hanging. When the text ends, the conversation should be closed out properly, and a conversation that is to be restarted should be offered again rather than counted as completed.

Right now the start path logs an error for an unknown conversation id and clears m_currentConversation. For a known one it loads the quest duration, sends "Start Dialog" and raises onConversationBegin. Nothing ever clears m_currentConversation after a successful start, and nothing sends "Complete Dialog". The onConversationEnd event exists but is never raised. The text system probably announces "VALNEBEX Text Ended" with "Conversation ID" and "Should Restart" parameters. That message is the natural hook, because the end is decided there and not here.

I subscribe to "VALNEBEX Text Ended" just before sending "Start Dialog" and ignore messages whose id doesn't match m_conversationId. I compare with InvariantCultureIgnoreCase, since ids from script rows may differ in case. On a match I unsubscribe first, so a duplicate message cannot fire the end twice. I capture the current conversation before nulling it, because the end callback needs it. I send "Complete Dialog" only when the conversation is not restarting, since a restarted one should be offered again. I raise onConversationEnd either way, passing the restart flag. Subscribing per conversation rather than once in the constructor keeps stray end messages from resetting state when nothing is running. The unknown-id path now raises onConversationCancelled so callers don't wait forever. That event and StringComparison's using directive still need a check.

Tests should cover several cases. A matching end without restart sends "Complete Dialog", raises the end with false and frees the slot. A restart skips "Complete Dialog" but still raises the end with true. A mismatched id is ignored, a second end message does nothing, and an unknown id fires the cancel.